When the application has no default web proxy, the RD and Store web service proxies ignore the addresses configured in appSettings. They keep the URL they were generated with, so calls go to the wrong server. The configured addresses should always apply, whatever the proxy setup.

Right now the factory methods that prepare the RD and Store SOAP proxies assign result.Url from RDAccessUrl or StoreAccessUrl plus the asmx name only inside the branch where WebRequest.DefaultWebProxy is non-null. The comment even says so. With no default proxy the configured address is silently dropped and the generated URL stays. That is a bug: setting the network proxy and choosing the endpoint are separate concerns. The fix is to assign Url before the proxy check and leave proxy and credential setup inside the branch. I do not want to add a fallback default proxy. The URL assignment is simply misplaced, and the stale comment goes with it. A sibling accessor file has the same pattern, including a Debug.WriteLine of the URL, and needs the same move.

A test should clear WebRequest.DefaultWebProxy in an isolated AppDomain with its own config file. It should point the settings at an address other than the generated one (for example, a port where nothing answers), then assert that RD.Url and RDStore.Url end in RDAccess.asmx and StoreAccess.asmx under the configured site. The existing discovery test can share the domain setup with it.